The call-tree aggregation in the dotTrace AI helper keys native frames on their own names. Their time then shows up twice: once folded into the nearest managed ancestor and once as a separate native entry. The result should charge native work only to the nearest managed ancestor, so totals are not inflated and the summary reflects managed code.

Right now ProcessNode computes getKey for every node it visits. It stores agg plus AggregateNatives for that node, so each occurrence adds its own value plus its native subtree to its key. It then recurses into all children, native ones included. That means a native child is charged to its managed parent through AggregateNatives and is also added under its own key when the walk reaches it. Its cost is counted twice across the result dictionary.

I'll keep the recursion into every child, because a native node can have managed descendants further down that must still be found and keyed. I'll only gate the keying step on node.IsManaged(). The root is the exception: callTree may itself be native, and it should still get an entry, so I'll pass an isRoot flag that is true only for the top call. An alternative would be to skip native subtrees entirely, but that would drop managed frames called back from native code. A test should pin down three things: a native child's time appears only under its managed parent, a managed node below a native one is still keyed, and a native root still yields an entry.